After a speed violation, the "show violated zone" menu item is enabled, even though a speed violation has no zone to show. After a tool position (zone) violation, the same item is disabled. It should be the other way round, so that operators can jump to the zone that was actually violated.

Right now the handler sets _lblLastViolation from LastSafetyViolation. It then checks whether LastViolationType equals SupervisionType.Speed, and if so it enables _mnuShowViolatedZone and selects the violated zones. Every other type clears the violation text and disables the item. That gets it backwards. A zone is only meaningful for a tool position violation, so the check should compare against SupervisionType.ToolPosition. The comment above it should say the same. I'm keeping the null check on LastViolatedSupervisionStatus as it is.

One thing looks odd. The label line just above dereferences LastViolatedSupervisionStatus before that null check runs. It is probably worth a separate look, but I'm leaving it out of this fix. Other violation types, including Speed, should now fall into the branch that clears the text and disables the item.

A test should cover three cases. A ToolPosition violation enables the item. A Speed violation disables it. A null status disables it.